The video effect attributes name their category in two different ways. Most use `VideoEffectCategory`, but the halftone family uses `EffectCategory`. Every effect's `VideoEffect` attribute should refer to categories through one consistent name. That way plugin authors and maintainers see a single, clear convention, and the two spellings stop drifting apart.

Right now each effect's `VideoEffect` attribute takes an array of category values as its second argument. `ChromaticAberrationEffect` passes `VideoEffectCategory.Filtering`, like Sharpen and Sepia. The halftone effects pass `EffectCategory.Filtering` and `EffectCategory.Decoration` instead. The categories themselves are the same, Filtering, Drawing, Decoration, Layout, Animation and Composition. Only the holder's name differs. I want one holder name for video effect categories, and I'm settling on `VideoEffectCategories` for every attribute.

The category argument is the only thing that changes. Each effect keeps its member (Filtering stays Filtering, and so on), and the name key, keywords, `IsAviUtlSupported`, `IsEffectItemSupported` and `ResourceType` all stay as they are. Because this is an attribute argument, the holder's members probably need to be compile-time constants. I still need to check how they're declared and what happens to the old names. Plugins outside the project may still reference them, and any other effect files that use the old forms have to be updated as well. A test should confirm that each effect's attribute still reports the same category it had before.